The About view's third-party license code has misspelled public names: the availability flag reads "Availabe" and the per-license view model class is spelled "ThirdPary". Correct these spellings everywhere they are used, so the names read properly and do not spread further.

Right now the About view model exposes ThirdPartyLicensesAvailabe, which is true when ThirdPartyLicenses holds at least one entry. It also holds an ObservableCollection of ThirdParyLicenseViewModel. LicenseOverview deserializes its "Licenses" JSON array into a List of that same class. Both names are plain typos. I will rename the property to ThirdPartyLicensesAvailable and the class to ThirdPartyLicenseViewModel, and also rename the class's file. The JSON mapping depends on the JsonProperty attributes, not on the C# type name, so the license file format does not change.

The risky spots are consumers the compiler cannot check. XAML bindings to ThirdPartyLicensesAvailabe would fail silently at runtime, and the same goes for any DataTemplate DataType that names the old class. I need to search the views and resources for both old spellings. A test should load a sample license JSON and confirm that the entries deserialize and that ThirdPartyLicensesAvailable turns true.